The scene-setup code in the partial Startup class builds every button, prefab and scene root by hand, so the same few lines repeat everywhere. Some helpers are exposed more widely than needed, and their doc comments are wordy and partly out of date. I want this code tidied so setups read briefly, while every scene and prefab still builds exactly the same objects.

RegisterCommonPrefabs and AddShopPopup are internal, but they are probably only used inside Startup. Because Startup is a partial class, making them private still lets every part reach them. I still need to check for callers outside the class before narrowing them. AddCommon stays internal, since something outside Startup may call it. The AddShopPopup comment says ChangeOverlay_shop finds the popup with overlayObjName = "ShopPopup". But the shop-button setup renames the popup to kindName + "Shop" and points the overlay at shop.name, so that sentence is misleading. I will drop it and keep only what the method itself guarantees. I will also condense the AddCommon summary without changing what it lists.

The repeated pattern elsewhere is: make a child, add a UIButton, add a handler component, add a "Label" child. One generic builder that returns the handler fits this better than more overloads on CommonParts, which keeps its method-calling buttons. A null caption must skip the label, which the list-item prefabs need. A null parent must still give a root object, which depends on CommonParts.Child and needs a look. Scene roots that add AddCommon, a controller and a navigation bar can share a small starter too. A test should confirm that the hierarchies and names are unchanged: each button has a UIButton, its handler and a "Label" child only when a caption is given.